The HWND capture structure metadata service no longer builds: its provider record and frame constructions use parameter names the constructors do not accept. The service should compile again against the current shapes of those types while producing the same metadata as before.

In HwndCaptureStructureMetadataService, the provider-level metadata is built with named arguments Result, SupportedKinds and Diagnostics. Each frame is built with Confidence, DisplayName, ParentFrameId, Depth, Tags and Properties. These PascalCase names look like positional-record parameters. The types they target now probably take camelCase constructor parameters under different names: providerVersion, contributionKinds and attributes for the provider, and confidence, label, parentFrameId, depth, tags and attributes for the frame. So the named arguments no longer bind. Named arguments must match parameter names exactly, so I rename them at both call sites. I keep the values as they are: a null version, the single "frame" contribution kind, the ordinal attribute dictionary carrying captureMode and coordinateSpace, a confidence of 1.0, the display name used as the label, and the hwnd, kind and top-level or child tags.

Dropping the names and passing arguments by position would also compile, but it is fragile because several parameters share types. I still need to check that the old Result and Diagnostics really correspond to providerVersion and attributes, and that DisplayName means label. A test should pin down that frames still report depth, parent id, tags and the attributes dictionary.